The debug line managers are reached as standalone statics, unlike the graphics device and input, which belong to the engine's central access point. Scene objects should draw and clear their orange debug boxes through that same engine-owned access, so all debug drawing goes through one place. The boxes each object draws should look and clear exactly as they do now.

This scene object class calls LineManager directly as a static type. It adds an orange box when the default bounding box is built, when the JigLib body is moved, and in the per-primitive debug loop, and it calls ClearList(this) when it drops all primitives and bounding boxes. The line managers are moving under the GlasshouseEngine access point, next to Device and Input. Once that happens, the bare LineManager name probably no longer points at the object the rest of the engine draws with. So every call here has to go through GlasshouseEngine.LineManager.

I write the full GlasshouseEngine. prefix at each call site rather than relying on a using directive. Inside namespace GlasshouseEngine.SceneObject, a short name could bind to the wrong symbol, and the explicit form leaves no doubt. The arguments stay as they are. In particular, the owner argument this must still go into both AddBox and ClearList, or clearing would leave stale boxes behind.

The sentry gun code needs the same treatment for both LineManager and LineManagerAlwaysOn. Other callers still need a look. A test should check that the boxes a scene object adds and the boxes ClearList(this) removes come from one manager instance.